Passengers sometimes never get on or off at a station. The exchange is skipped when the train has already rolled onto the next track piece by the time it departs. Every station stop should swap passengers reliably, however far the train has crept. Acceleration also feels too abrupt and should be gentler.

Right now the station-status handler does the passenger exchange only in the Departed case, and only if Globals.CurrentTrack is a Station at that moment. A station piece can be short, or the player can pull away before departure is signalled, so by Departed the train may already stand on the piece after the station. Then the type check fails and ExchangePassengers is quietly skipped. The station the train stopped at is known earlier, in the Arriving case. I'll store Globals.CurrentTrack as a Station in a nullable field on Arriving. On Departed I'll exchange with that stored station and then clear it, so a later Departed can't reuse a stale one.

Looking the station up again on Departed, for example by searching backwards along the track, would be more fragile than just remembering it. One edge case: if Arriving fires while CurrentTrack isn't a Station, the field stays null and nothing is exchanged, which matches today's behaviour. A test should drive a train past the end of a station piece before departure and check that passengers still change. Separately, ACCELERATION_FACTOR drops from 20 to 10 to soften throttle response. BRAKE_FACTOR stays at -50.